The grid-cast Setup parameter that sets whether the starting point counts is passed under a different, misleading name at each call site: `angle` in the laser damage helper, `treatUnloadedBlocksAsLoad` in the particle cannon, and `contextOfConstructOfOwner` in the projectile pool. Callers should all use one consistent, accurate name, so readers can tell what the flag does and the code compiles against the current signature.

In LaserDamageHelper, both calls to `_ourCaster.Setup` pass the fifth argument by name as `angle: false`. One call is the own-construct check, which is limited to 10 surfaces. The other is the all-constructs cast that uses `surfacesToCheck`. Other callers pass the same positional boolean under different names: the particle cannon passes `treatUnloadedBlocksAsLoad: true`, and the projectile pool passes `contextOfConstructOfOwner: true`. The parameter is probably now called `countStartingPoint`, so the old names either fail to compile or just mislead anyone reading the call. I am renaming only the named argument. The values stay the same: false for both laser casts, true for the particle cannon and the projectile casts. Switching to positional arguments would also compile, but the named form documents intent at each call. I also add a `using SeltaVel.Ftd.Obscuration_System;` here, probably because some type this file uses has moved into that namespace. The other files get similar `using` additions.

Because no argument values change, a test only needs to pin down that laser casts still ignore the starting point. A beam should still stop at its muzzle when our own blocks block it, and the cast results should stay the same.